The answer-matching coroutine in MnSlot keeps two flags, `use` and `use2`, that are always set together and mean the same thing. This makes the "nothing matched, so reset and finish" path harder to read. The coroutine should track whether a match was handled with a single flag and behave exactly as it does now.

Right now the coroutine starts with `use` and `use2` both false. In each of the three branches, for `_answerTyp1`, `_answerTyp2` and `_answerTyp3`, it plays effect sound 9, calls ResetAnswerList, and then sets both flags to true. Nothing else writes either flag. So at the final check `use2` always equals `use`, and testing `!use2` to decide whether to call ResetAnswerList and RillDone is just testing `!use`. I'm dropping `use2` and having the final check read `use`.

Behaviour doesn't change: when no branch fires, the code still resets and calls RillDone, and when a branch fires it still skips that. The outer `if (!use)` right after `use` is initialised to false is also always true. I'm leaving it in this pass so the change stays small. Several of the other cleanups in this batch do the same kind of thing, replacing redundant `else if (x == true)` checks with a plain else. A regression check should cover both cases: each answer type above the threshold runs its branch and skips RillDone, and no match runs RillDone exactly once.